Each test class that checks the company database carries its own way of reading rows back, and they disagree. One returns decimals with five trailing zeros ("1500.00000"), another glues every row into a single string using ":" and "|", and each opens its own SQL connection. Reading and comparing expectations across suites is harder than it should be. All suites should read the database one way: one text per row, columns joined by "|", and numbers and dates in a plain, readable form.

Today the import, reconcile and link tests each seem to have a private query helper. The import tests return an array with raw decimal text, so money amounts show up as "250.00000" and RECONUM as "7.00000". The reconcile tests return one string with ":" between columns and "|" between rows, and an empty result comes back as "". Those files import System.Data.SqlClient only to support their own helpers. The fix is one extension on SqlServerFixture in the shared driver module, so each test calls it on its fixture. It runs the query with values bound as @p0, @p1 and so on, and returns one string per row with columns joined by "|". I want an array with one string per row rather than a single joined string, because xUnit then reports which row differs, and an empty result can be checked with Assert.Empty.

Formatting is the fiddly part. Dates print as yyyy-MM-dd. Decimals use "0.#####" with the invariant culture, so 1500.00000 becomes "1500" and 12.50000 becomes "12.5". A value with more than five decimal places would be rounded, which should be fine for these tables. Everything else goes through Convert.ToString with the invariant culture and is trimmed, which handles padded char columns and the CONVERT(char(10)) date. DBNull becomes "". The list-column reader probably belongs in the same module too. Every query expectation in the import and reconcile suites has to be rewritten in the new shape. The reconcile Counts helper's separator should move to "|" as well, though it still needs a look.